The pane test checks which control sits in the node container's lower panel, and the splitter distance, only after items have been clicked. A pane that shows a stale control or keeps an old splitter distance after its item list changes would still pass. The test should catch that.

Right now the test replaces `pane.Items[1]` with x and removes an item that was never in the pane. It checks the button order, then clicks x and then a. Only after those clicks does it assert two things: that `pane.NodeContainer.Panel2` holds just `a.DisplayControl`, and that `SplitterDistance` equals the summed button heights. Clicking a probably reselects it and forces a relayout. So the assertions mostly confirm what the click itself sets up, and say little about how the pane reacts to collection edits.

I'll move both assertions up to sit right after the button-order check, before any click. There they pin down that editing the collection leaves a still displayed, with no leftover or extra controls, and that the splitter distance equals the summed button heights. I'm moving them rather than copying them, so nothing is asserted after `ClickItem(a)` any more. I should check that clicking back to an item is covered elsewhere. Nothing outside this test changes.